The per-NPC debug status line builds its final clause in a local variable named `blocked`. That name is misleading, because the clause can just as well say "walking", "waiting", the current step, or "done for this block". Rename it so the code reads correctly, and keep the output the same.

The method builds a one-line summary for an NPC. The summary gives the npc id, the block name, the block start, and a clause picked by a chained conditional. That clause reports a story-scene hold when `_inScene` is set. Otherwise it reports walking while `_routine.IsWaitingForArrival`, then the remaining wait minutes when `waitLeft > 0`, then the routine step or "done for this block". Only the first branch is really a block. Calling the variable `blocked` suggests the NPC is always stuck, and that misleads anyone reading or extending the branches.

I'm renaming the local to `status` and updating its single use in the `string.Format` call. The format string, the branch order and every message text stay exactly as they are, so the output does not change. No other code refers to a method-local, so nothing else needs updating. A test, if one exists, should still see the same strings for each branch.